Many UI screens, such as the arena rank list, chat player info, friend suggestions and the service-war and star-wars rankings, wrap values in explicit casts where they already have the right type. The main ones are a player's color and rank value, and there are also a few delegates. The casts add noise and could hide a real type mismatch if a field's type changes. These call sites should pass the values directly, with the same behavior as now.

In UIArenaRank and similar screens, every row casts `data.color` to uint before it goes to `UIIcon.Load` and `GameCommon.GetQualityColor`. It also casts `data.value` to uint for `ArenaConfig.GetArenaReward` and passes `(int)(0)` to `AddLine`. These fields are probably already uint, so the casts are redundant. C# has no implicit int-to-uint conversion, so the compiler will confirm this: if a field is actually signed, dropping the cast will not build. I still need to check that field type on each data class. A cast also has a hidden cost. If the field were ever signed or wider, the cast would silently wrap or truncate a bad value instead of flagging it at compile time. That is the reason I want the casts gone rather than kept for safety.

The same cleanup applies wherever these fields are read, including the `(UIManager.UICallBackDelegate)` casts on anonymous delegates in ActivityNianshouRank. Other call sites probably need the same look. Behavior should not change. Tests should pin down that for a given color and value, each row shows the same icon, the same quality-colored name and the same reward bracket as before. Rows whose value matches no bracket should still leave their reward texts unset.